The decimal editor boxes on the document form are driven through two cryptic aliases, ahg() to set a value and ltl() to read it. They sit beside the readable SetValue/GetValue pair on DecimalTextBox and only forward to it. Comments in the currency-conversion code still refer to helpers by short opaque names such as lrm and lrn. This makes the form hard to read and review. The aliases should go away, and every call site and comment should use the descriptive names, with no change in behaviour.

Today DocumentForm fills its decimal editors, such as vatRateEditor and the footer rate, amount, sum and total editors, by calling ahg(). In the currency conversion block it reads them back with ltl(). On DecimalTextBox both are one-line wrappers: ltl() returns GetValue() and ahg(decimal) calls SetValue(value). There are also NumericValue() and SetNumericValue() aliases. So the form already depends on the real accessors, just under names that say nothing. The comment above the conversion branch explains the two steps as lrm and lrn, but the code right below calls ConvertCurrency and ConvertFromHomeCurrency. A reader has to work out that mapping by hand.

I want to remove ahg and ltl from DecimalTextBox entirely, not just add comments. If the aliases stay, new code can keep using them, and there would be two or more names for the same operation. Because they only forward, switching callers to SetValue and GetValue directly gives the same result. I am leaving NumericValue and SetNumericValue in place for now. They are readable, and whether other code still uses them needs its own look. That is a separate question from this cleanup.

In DocumentForm the edits are mechanical. The loading code calls SetValue for Varianta_Cislo, which still goes through Convert.ToDecimal. It also calls SetValue for PlatbaCelkem, PlatbaProcento, PlatbaUhrazeno and PlatbaZbyvaUhradit. The conversion block does the same work as before. When checkBoxFooterPaid is unchecked, footerRateEditor is converted. footerSumEditor is converted in either case. With noCurrency, an editor's value goes through ConvertCurrency with the previous rate and quantity, rounded to 4. Otherwise that result is passed through ConvertFromHomeCurrency with MenaKurz and MenaMnozstvi, also rounded to 4. Only the accessor names change. The order of calls and the rounding arguments stay exactly as they are. The lrm/lrn comment gets rewritten to name ConvertCurrency and ConvertFromHomeCurrency, so it matches the calls beneath it.

Removing the aliases means every caller of ahg or ltl across the project must move over, or the build breaks. The compiler will find them, which is useful. I expect other forms to hold similar calls, and I need to search the whole solution, not just this file. While going through this, I am also renaming other short locals and comment references where they make code hard to read:
- In AddressDetailForm, `lf` becomes `document`.
- In the filtered ID loader, `ol`, `dm`, `dd` and `dh` become `filter`, `sql`, `table` and `row`.
- In PriceListItem, `let` becomes `matchesCurrency`, and comments mentioning lxq/djz, lrm and lrn are updated.
- In ImportSettingsForm, comments on hit()/his() and jgi are updated.
These renames are local, and the compiler checks the renamed locals.

One edge case is worth keeping in mind. In PriceListItem, the cached lambda in matchesCurrency captures currencyCode by reference. The rename does not change that. It still compares against the current iteration's code, as its comment says. Likewise the filter string builder keeps its separator logic, which is applied only when the string is non-empty, and only the variable name changes.

For testing, a check should confirm that loading a document puts the same decimals into the editors as before. It should also cover the currency switch for both the noCurrency case and the foreign-currency case, with the paid checkbox both unchecked and checked. The checked case must leave footerRateEditor untouched while footerSumEditor is still converted, and the results should round to four places as before. A build with no remaining references to ahg or ltl confirms the removal is complete.